The shape drawing code is hard to read and maintain because the values it depends on have unclear names: the flip or direction selector on the shape info is `int_5`, and the path's left and top position are `float_3` and `float_4`. Anyone changing how a parallelogram, pentagon, triangle or folded corner is drawn has to work out what these mean first. Give them names that say what they are, without changing how any shape is drawn.

Here the parallelogram-like shape works out a slant inset of 0.21 times the shorter side of the bounds. It then switches on `this.info.int_5`. Cases 1 and 3 slant one way and cases 2 and 4 the other, and any other value leaves the array untouched. Every corner is offset by `float_3` horizontally and `float_4` vertically, and only the width and height of the bounds are used. Sibling shapes follow the same pattern with the same opaque names: the pentagon, the right triangle, another parallelogram and the folded-corner shape. So I'll rename across all of them at once: `int_5` becomes `FlipMode`, and `float_3`/`float_4` become `Left`/`Top`. Adding aliases next to the old members would leave two names for one value, so I'd rather rename outright. The comment that mentions `float_3` and `float_4` also needs updating so it stays truthful.

The declarations themselves, probably on the shared shape base and the info type, have to change too. Every other reader and writer across the project still needs a look so nothing is left referring to the old names. Whether to place points from `Left`/`Top` rather than from `bounds.X`/`bounds.Y` is a separate question that this rename doesn't settle. A test should pin the geometry: for 100x40 bounds, flip modes 1 and 2 should give corners offset by an 8.4 inset from `Left`/`Top`, exactly as before.